The animated icon button ignores the primary and secondary colours a caller passes and always shows the palette's surface colour. Callers need their chosen colours to show. A click also starts the caller's handler without waiting for it to finish, so the button should await that handler.

In OnInitialized, FatFingerAnimatedIconButton unconditionally assigns Theme.CurrentPalette.Surface to both PrimaryColor and SecondaryColor. Parameters are already set by the time OnInitialized runs, so any colour the caller passed gets overwritten. The fix is to fall back to the surface colour only when the parameter is null. That keeps the theme default for callers who set nothing. I am not moving the default into OnParametersSet, because that would reapply it on every parameter update. A test should render the button with explicit colours and a trigger. It should then check that the lord-icon's colors attribute reads "primary:#112233,secondary:#445566" and that the trigger is "loop-on-hover".

Clicked currently calls OnClick.InvokeAsync() without awaiting it. Exceptions are lost, and the component cannot re-render after the caller's async work completes. I will make Clicked async and await the callback. Vibration still happens before the handler starts. FatFingerButton has the same problem, so it gets the same change.